Opening a chip run fails if its uniformity normalization file (the per-system .bin under the run's Data folder) is already open read-only elsewhere, for example in another instance or tool. Loading a run should only read that file, so it should succeed whenever other readers have it open. The run and its normalization should load normally instead of failing with a sharing error.

When ChipRun.Open loads a run, it builds the uniformity normalization path from the run's SystemID, under the run's directory. If that file exists, it opens it with a FileStream using only FileMode.Open. That constructor defaults to read-write access, so when another handle has the file open with FileShare.Read, the open is refused with a sharing violation, even though Open only deserializes from the file. The fix is to request FileAccess.Read explicitly. I keep the default share mode and do not widen it. The goal is for a reader to coexist with other readers, and read access is the minimal request that allows that. The uniformity loader elsewhere in the data model opens its file the same way, and I want the same change there too, so readers behave consistently.

The test extends the existing save/open round-trip. It sets SystemID to "SYS-1" before saving, then writes a serialized UniformityNormalization to Data\SYS-1_uniformityNormalization.bin. While a FileStream holds that file with FileAccess.Read and FileShare.Read, it calls ChipRun.Open on the saved run and asserts that the loaded UniformityNormalization carries SystemID "SYS-1". That assertion confirms the file was actually read, not silently skipped.